The shape export code, and the other shape imaging code that does the same conversion, reads gradient stop alpha, texture tiling and text effect alignment through members with opaque names: method_2 on a gradient stop, method_4 on a texture fill and method_3 on a text effect format. Someone reading the conversion cannot tell what value is being fetched without going into each class. These accessors should have names that say what they return, and every caller should use those names, with no change in exported output.

Today the exporter converts each gradient stop by taking method_2(), treating it as a percentage from 0 to 100 and scaling it to a 0..255 alpha by integer division. That alpha goes into Color.FromArgb with the RGB from CellsColor. The texture branch passes method_4() to SetTile and branches on the same call to choose between tiled settings (offsets from TilePicOption and so on) and untiled ones. The text effect path passes method_3() through ConvertTextEffectAlignment. Nothing here is wrong in behaviour. The problem is that the names hide what these values are, and a nearby comment even has to explain what method_2 means.

I am renaming them to GetAlpha, GetTiling and GetAlignment, together with the related gradient and border members elsewhere (the alpha setter, the stop comparison, the border show-with-color). Each is a pure rename in its declaring class plus an update of every call site, including the parallel mapping in the ShapeImaging code. I prefer this to adding wrapper properties. Wrappers would leave two names for one value, and the opaque ones would keep spreading. There is also a leftover FromArgb call whose result is discarded. It has no effect, so I leave it as it is rather than mix a behaviour cleanup into a rename.

Because the compiler catches any missed caller, the main risk is a reflection or string-based lookup, which still needs a look. Tests should pin the behaviour down. A stop at 50 should still give alpha 127, tiled and untiled textures should still fill their respective settings, and text effect alignment should still map to the same values as before.